The enemy state and action enums are being reorganised. The old shared names such as DefaultState, State and HenchmanAction give way to enums owned by each actor family, and the old Pi constants become Tau-based names. Paradox Shredder still uses the old names. Worse, its extra states (the three combo stages, Lethal Rift and the Custom sentinel) are numbered from the generic boss-roaming count, not from the end of its parent Shredder's own states, so the two sets of values can overlap. It should build against the new names, and its states must stay distinct from every inherited one.

Today ParadoxShredderState starts at DefaultState.Count_Boss_Roaming. ComboAttack1Grudge through ComboAttack3 take offsets 0 to 2, LethalRift takes 3, and the Custom sentinel takes 4. Elsewhere the class compares against State.StandardAttack in three places: the IsNextStateAnAttackState override, the authority branch of the attack-end handling that chains into ComboAttack2, and the combo state's Destructor that decides whether to call StopAction. The Lethal Rift fallback direction, used when FindRandomTarget finds no one, picks a random angle as GetRandom times PiF times 2.

The base value is the real problem. The doc comment promises that these values never overlap the base states. I expect this class sits under the Super Shredder boss, which has its own custom states. Those probably start at or near the same boss-roaming count. If so, LethalRift or a combo stage could share a byte with one of the parent's states, and the FSM would run the wrong handler. The sibling classes show the pattern already in use: Rahzar bases its states on BossHenchmanState.Custom, which is its parent's sentinel. So I rebase ParadoxShredderState on SuperShredderState.Custom and keep the same offsets 0 to 4. Keeping the offsets keeps the internal order and the Custom sentinel at the end. I also update the comment so it names the new base. I considered hardcoding a larger offset from the boss count instead, but that breaks again whenever the parent gains a state. Chaining off the parent's sentinel adjusts on its own.

The three StandardAttack references become BossHenchmanState.StandardAttack, matching how Rahzar now refers to Roaming. All three have to change together. The combo chain relies on one value in three places: whether the next state counts as an attack, whether the base attack advances to ComboAttack2, and whether leaving a state keeps the current action alive. If they disagree, the chain breaks or the action gets stopped mid-combo. I still need to confirm that BossHenchmanState.StandardAttack carries the value the animation and FSM setup registered under the old name.

For the angle, I replace PiF with HalfTau. HalfTau times 2 is still a full turn, so the fallback direction keeps its range. Another actor file already uses HalfTau and QuarterTau in the same way. I should check that HalfTau is a float, or at least works with the float product, so the multiplication keeps its current precision. The explicit (float) cast on GetRandom stays.

A test should check that every ParadoxShredderState value fits in a byte and differs from each SuperShredderState and BossHenchmanState value below Custom. It should also pin down the combo flow. With the target hit flag set, leaving StandardAttack leads to ComboAttack2, and IsNextStateAnAttackState reports true only in StandardAttack or ComboAttack2. A transition between combo stages must not call StopAction, while a transition to any other state must. Finally, Lethal Rift with no target should still produce a unit direction somewhere in the full circle.